The connection test in the settings form no longer builds. It still refers to the old login and licence enum member names (DISPATCH, TimedOut, BadRequest, InvalidPassword, OK, OKWithWarning), which the gateway message enums no longer have. The test should build against the current names, and it should keep its behaviour: it shows "Cannot connect", "Invalid password" or "Connection successful" for the same outcomes as before.

At present the test connection builds a TurboVUi_Gateway_Client with LICENSE_TYPE.DISPATCH. When it gets a LoginReply, it disconnects and maps reply.response to a status label. It checks TimedOut or BadRequest for "Cannot connect to server.", InvalidPassword for "Invalid password.", and OK or OKWithWarning for "Connection successful". The shared enums now use prefixed names: LICENSE_TYPE_DISPATCHER, and LOGIN_REPLY_OK, _VIEW_ONLY, _INCORRECT_PASSWORD, _BAD_REQUEST, _NO_RESPONSE and others. None of the old identifiers resolve. Another form has already moved its success check to LOGIN_REPLY_OK or LOGIN_REPLY_VIEW_ONLY, so I'll match that.

I'll only rename, keeping the meaning of each branch. TimedOut becomes LOGIN_REPLY_NO_RESPONSE. OKWithWarning becomes LOGIN_REPLY_VIEW_ONLY, which the enum's own comment calls one of the two successful logins. I won't edit the enum to add aliases. The serializer writes numeric values, so the member order and values must stay as they are. I'll leave the other replies (BAD_VERSION, TRIAL_EXPIRED, NOT_CONNECTED) alone. I still need to check that no other form uses the old names. The round-trip message test already covers LOGIN_REPLY_VIEW_ONLY, so building the solution is the main check here.